The data-access helper has two transaction problems and one message problem. If a commit throws, the transaction object stays referenced. After that, beginning a new transaction on the same helper fails or reuses a dead transaction. Closing the connection also leaves stale transaction references behind. A failed commit or a close should always leave the helper ready to begin a fresh transaction. Separately, the "table or view does not exist" and "column does not exist" exceptions put the full connection string into the message. That can leak credentials into logs and UI, so those messages should drop it.

Today the commit path for each provider (MySQL, Oracle, SQL Server, and the Access fallback in the final else) calls Commit, then Dispose, then nulls the field. These run in a straight line. If Commit throws, because of a deadlock, a lost connection or a constraint deferred to commit, the Dispose and the null assignment never run. The helper keeps holding a transaction object that can no longer be used. A later BeginTransaction probably sees a non-null field and either skips starting a new transaction or tries to use the broken one. Either way the caller is stuck. The same stale state appears on the close path: closing the connection ends any open transaction on it, but the four transaction fields stay set.

To fix commit, I wrap only the Commit call in try and put Dispose and the null assignment in finally. The exception still reaches the caller, which matters because they need to know the commit failed, but the field is cleared either way. I considered catching the exception and rolling back, but that would either swallow the error or make decisions that belong to the caller. After a failed commit the provider has usually already rolled back or invalidated the transaction, so disposing is enough. I do the same for all four branches so the providers behave alike. The comment after these branches already says TransactionID goes back to 0 whether or not a transaction was open. I should check that this reset also runs when Commit throws. If it sits after the if/else chain without its own finally, it is skipped on an exception, and I may need to move it.

For close, I null all four transaction fields after the connection-closing branches, without checking the provider type. A transaction cannot outlive its connection, so clearing every field is harmless and simpler than branching again. I am not calling Dispose on them here. Closing the connection is what ends the transaction, and disposing after close could throw on some providers. If the rollback path does not already clear its field, it would need the same treatment. That is worth a look, though I am leaving it alone for now.

The messages are simpler. Three places build an exception from this.ConnectionString plus the table name, and one builds it from the table and column names. The connection string can contain a user name and password, and these messages end up in logs and error dialogs. I drop the connection string and keep the table name as the caller passed it and the column name lower-cased. That still tells the developer what was missing.

Tests should cover four things. Force Commit to throw, for example by closing the underlying connection first. Check that the exception still propagates and that a following BeginTransaction opens a working new transaction. Open a transaction, close the connection, and check that BeginTransaction starts fresh. Ask for a nonexistent table and a nonexistent column and assert the messages contain the names but not the connection string.